Hosting an online game picks a preferred local IP but the server never actually binds to it, so clients may fail to reach the host. Also, pressing Enter in the host password field should start hosting directly rather than just toggling password visibility.

The host setup already searches for optimal IPs and, when there are several, logs a warning naming optimalIPs[0] as the one used. Nothing after that warning tells NetworkManager.singleton about the choice, though. The server probably still listens on whatever default it has, so the warning is misleading and the selection does nothing. I'll set serverBindToIP to true and serverBindAddress to optimalIPs[0].ip inside that same branch, so the single-IP and multiple-IP cases both bind to the first entry. The else branch, where no optimal IP is found, stays as it is, and I should check that binding isn't left enabled from an earlier host attempt in that case.

The Enter/KeypadEnter handler calls ShowPasswordButton, which is not what a user expects when they confirm a password. Calling HostONLINE matches the usual submit behaviour. A test should check that after hosting, the bind address equals the first optimal IP, and that pressing Enter starts hosting.